In the stock-transfer posting code, the local variable that holds the destination stock account code is named `tedad_mojodi`. That name reads as a stock quantity, not an account code. A comment has to warn readers "despite its name" that it holds an account. The misleading name invites confusion and future bugs, for example passing a quantity where an account is expected or the reverse. I want the variable renamed so that it plainly says it holds an account code. The posting behaviour must stay exactly the same: same defaults, same override, same zero-account message, same document line.

Right now the block that posts the destination debit does the following. It reads the item's price patterns through `ClsDBSelects.GetListCalaPattern(kala1.code_cala)`. It then seeds a local `long tedad_mojodi` from `kala1.CodeMojodi`. If a matching pattern exists, it overwrites that value with the first match's `CodeMojodi`. When the result is 0, it adds a missing-account message that names `_Factor.anbar2Name`. Otherwise it passes the value to `sodourSanad` as the account argument, with `SumPricekola` as the amount. The value is always an account code. The name `tedad_mojodi` suggests "quantity in stock", and the comment exists only to make up for that.

The fix is a plain rename to `codeMojodi`. That matches the property it copies from, `kala1.CodeMojodi` and `oPricePattern.CodeMojodi`, so the name now says what it holds. Once the name is honest, the apologetic comment can shrink to a short note that the account defaults to the row's own stock account. I am choosing a local rename over restructuring, for example pulling the pattern lookup into a helper. That would widen the change and risk altering which pattern wins when several match. The existing comment about "only the first" must keep holding true.

Every use must move together: the declaration, the assignment inside the `c_l_P.Any()` branch, the `== 0` check, and the account argument in the `sodourSanad` call. I need to check that `codeMojodi` doesn't already exist in this scope. C# would reject a shadowing local in a nested block, so a clash would surface at compile time rather than silently. Other blocks in this method, or sibling methods, probably use the same misleading `tedad_mojodi` pattern for the source side. They deserve a look, but I am keeping this change to this block.

Since behaviour must not change, a test should pin down three cases. Without a matching pattern, the debit goes to `kala1.CodeMojodi`. With several matching patterns, the first one's `CodeMojodi` is used. When the resolved account is 0, no document line is issued and the anbar2-named message is added. Those cases should pass identically before and after the rename.